Three problems show up in the document view. First, changing a slicer with indicateChange set to false clears the unsaved-changes state left by an earlier change, so the user can lose the session-timeout warning for work they have not saved. Second, after a slicer change, a result area whose grid holds exactly one child is neither recalculated nor has its selection restored. Third, server calls made without an explicit cancellation token pick up the old token, so cancelling the current request does not stop them. All three should behave as a user would expect.

In ChangeSlicerAsync I see UnsavedChanges assigned straight from indicateChange. That makes the flag follow the last caller, so a slicer change passed as false wipes out an earlier true. Other server calls read this flag to decide whether the user sees a session timeout, so clearing it can hide that warning while real unsaved changes remain. The flag should only ever be raised here. I'll set it only when indicateChange is true and leave it untouched otherwise. Clearing it is probably the job of save or reset code, which I should confirm rather than assume.

In the same method, the container grid is only walked when Children.Count > 1. A grid holding a single result child is skipped, so it is not recalculated and its selection is not restored. I'll change the bound to > 0. The loop itself stays as it is, and an empty grid still does nothing. The comment needs updating to match.

In the three server-action paths (GetAllPowerResultByServerActionAsync, the list variant, and GetDashboardExportByAllPowerResultList), a missing token makes the code read Token first and only then replace _cts. The request therefore carries the old source's token, and cancelling the new _cts never reaches it. Swapping the order, so _cts is replaced first and Token is read afterwards, ties each default-token call to the current source. The old source is not disposed here. Whether something else disposes or cancels it still needs a look, and I won't change that now.

Tests should cover four things. A true followed by a false leaves UnsavedChanges true. A grid with one child gets recalculated. An empty grid is skipped. When a call is made with the default token, cancelling _cts afterwards cancels the token passed to WcfConnector.